The root manager's node dispatch and the pre-event handler decide what a node does by comparing `nodeModeType` against bare integers such as 1, 5, 6, 7, 9 and 10. Nothing says which number means initialization, subroutine start or end, go-to-subroutine, return to title or go to end. That makes the branches hard to read and easy to break when someone adds or renumbers a mode. I want these checks to use named node-mode values so their intent is clear at each use. Behaviour must not change, and stored node data must still load as before.

Today the processing loop branches on `nd.nodeModeType` with literals. 1 is the initialization node, which calls "Setinitialize". 10 and 9 run `OnNodePreEvent` and then move on, toward the end and toward the title. 7 starts a subroutine. 6 ends one and returns by way of `_saves.recallList`. Later, after choosing the exit, a second check for 7 resets `_saves.nextNode` to the default guid of the current file. The pre-event handler in the other class also tests against 5 and 6 before it releases the ADV lock. Only the inline comments tell the reader what some of the numbers mean, and the same number shows up in more than one place. If one site changes and the others don't, the mode logic falls out of step with no warning.

I'll express these through a named `NodeModeTypes` enumeration: `Init`, `subStart`, `subEnd`, `goSub`, `toTitle`, `toEnd`. Each comparison casts the member to `int`. The member values have to match the old literals exactly: `Init` is 1, `subStart` 5, `subEnd` 6, `goSub` 7, `toTitle` 9, `toEnd` 10. I need to check this against the enum definition, because an off-by-one there would quietly send nodes down the wrong branch.

I'm keeping `nodeModeType` as an `int` and casting at the comparison sites instead of changing the field's type to the enum. The field is probably serialized into node data and possibly saves, and the code elsewhere may set or read it as a number. Changing its type would spread much further and could affect how existing data loads. Casting leaves the stored representation alone. Every site that tests these modes needs the same treatment, including the pre-event check in the other class and the second `goSub` check near the exit logic. Other files that still use raw numbers need a search too.

While here, I'll collapse `GetCurrentNode` to return the result of `_nodedatas.FindNodesGuid` directly. Its behaviour stays the same, including returning null when nothing is found. A test should pin down that every branch is taken for the same numeric modes as before. Nodes with modes 1, 6, 7, 9 and 10 should reach the same handlers. Modes 5 and 6 should still skip `SetLockRelease`. A mode-7 node should still reset the next node to the current file's default guid.